The tests build the path to each sample report by repeating the same combination of the test output directory and the Samples folder in many places. This duplication is error-prone and makes relocating the samples tedious. Every test should locate its sample reports through a single shared place.

Today, Xl2DecaysCarryTheValuesOfTheirOwnMethod builds its sample path itself, combining AppContext.BaseDirectory, "Samples" and the report name. The Project helpers do the same in Import, Rt60ThirdOctaveReport and RtaThirdOctaveReport, and so does the noise-curves test class in NoiseCurvesReport and BandWithoutLevelIsLeftOutOfTheRating. Each copy repeats the folder name. If the layout of the copied samples ever changes, every copy has to be found and fixed.

Import already centralises opening a sample, but it passes the reader on to another Import overload and returns nothing. Several tests need the raw text so they can patch it first, such as swapping the T20/Correltn header here, so a reader alone is not enough. I'll add a small internal Project.Sample(name) that returns only the path. I'll point every existing call site at it, including Import itself.

Behaviour must not change. The path resolves the same way, so the existing tests passing unchanged is the check. No new test is needed.